Reloading a run from its save leaves behind any player markers set on the map after that save was written, so the old and the new markers end up together. After a reload, the markers should be exactly the saved ones, like every other restored manager.

The reload path calls InitializeFromSaveData on each manager in turn, including PlayerMarkersManager. The comment I am adding states the cause: that manager's initialization adds the saved markers to whatever it already holds instead of replacing them. So a reload during a session keeps markers placed since the save and probably duplicates the saved ones. I could change PlayerMarkersManager itself to clear on initialize, but other callers may count on the adding behaviour, and that still needs a look. For now I clear it at the reload site.

I fetch the manager once and skip everything if it is null, matching the TryGetManager pattern. I call RemoveMarker for each entry of Markers, so anything hooked to removal, such as map visuals, runs. I iterate over a ToArray copy, because removing while enumerating the live collection would throw. This needs System.Linq. A test should place a marker after saving, reload, and check that only the saved markers remain, with no duplicates.